The value-conversion classes nested in sUbrcEJBxoK7uafEVwr are very hard to work with because their names say nothing. The base value class, its conversion entry point, the method that hands a value back as an object, the copy and assign methods, the kind enums and the concrete value classes all carry meaningless strings such as c1ObQTvyi3Fho50aU4F, OMLv1oqln1 and MyuDwLaGBg. Tests and the small demo program read like noise. I want these types and members to have names that describe what they do (for example Value.FromObject, ToObject, CopyFrom, AssignFrom), with conversion behaviour left exactly as it is.

Today the abstract class c1ObQTvyi3Fho50aU4F, a partial class nested in sUbrcEJBxoK7uafEVwr, is the base for every value. Its static OMLv1oqln1(Type, object) takes a target type and a boxed value, works out both kinds through FLWvcddVYs, and returns a concrete value. For example, a char source with a char target becomes NPeqIvgJ8WfO1nxRrO3 holding an int, and a string target becomes JLhTblvaO6Q0DO27ccT. FLWvcddVYs maps a Type to a BWNegugRFEk96TaIDoC member, looking through Nullable<T> first. The instance surface is O1gvp3oGbb and xd6vPT4xZB, which throw NotSupportedException unless overridden, FMDDzUoJD3, which returns false, and the abstract MyuDwLaGBg, which HeldValue implements by returning what it was given.

None of these names says anything, and that is the whole problem. The test file and the demo program already try to cope by aliasing the classes through using directives, to Value, IntegerValue and NullableValue in the test file and to Value alone in the demo. That only helps with types. Every call is still Value.OMLv1oqln1(...).MyuDwLaGBg(), and the demo prints text like "after O1gvp3oGbb from a text". Even the doc comment on HeldValue says it hands its value back "through MyuDwLaGBg", which tells a reader nothing.

I could add well-named forwarding members beside the old ones, or add more aliases and comments. Either way the unreadable names stay as the real API, and there would be two names for each operation. A plain rename is better. The base class becomes Value, and its members become FromObject, GetKind, CopyFrom, AssignFrom, IsReference and ToObject. BWNegugRFEk96TaIDoC becomes TypeKind, AKEwrTget16yLcWTWFL becomes IntegerKind, NPeqIvgJ8WfO1nxRrO3 becomes Int32Value, JLhTblvaO6Q0DO27ccT becomes StringValue, iTDFJbgPwmV00PX51hU becomes IntegerValue and j2MhDRXY6jbdb7BJ8hA becomes NullableValue. I am keeping the outer class, the namespace and the constructor's YcSBl7vDRmjXmM94gP4 parameter type as they are for now, so the scope stays limited to the value types. The numeric casts such as (TypeKind)18 and (TypeKind)15 in FromObject stay numeric. Swapping them for named members would be a separate step, and I want this one to change names only.

A rename like this has to be complete. Every override of ToObject, CopyFrom, AssignFrom and IsReference in the subclasses must follow, HeldValue included, or the compile breaks. Both partial declarations of Value need the new name. The doc comment on HeldValue should point at ToObject. The demo program's messages should say CopyFrom and AssignFrom so its output matches the code. The using aliases in the tests and demo now map Value to Value, which is harmless, and I will keep them so the files stay short. The remaining files that use these types still need a look to make sure nothing refers to an old name.

Behaviour must not move at all. The comments in FromObject describe the rules: a null source keeps kind 18, a bool target turns null into false, and unboxing casts must name the exact boxed type. Those rules and their throw paths stay byte-for-byte the same apart from identifiers.

The existing tests are the guard here, and only their identifiers change, not their expectations. Converting 'A' for char must still give 65 with kind IntegerKind.Char. Bits must still be reinterpreted, so a char of 0xFFFF read as short is -1. For bool, true into uint is 1, null gives false, a ulong of 2 gives true, and any reference such as a Uri gives true. Rejected pairs and a DateTime-to-bool conversion must still throw InvalidCastException. An enum must still become its underlying integer, including a long-backed one at 1L << 40. A bool? target must still wrap a bool value. A reference value must still copy through CopyFrom, take 7 through AssignFrom, and show "Null" for a null object. If all of that passes under the new names, the rename has preserved behaviour.